The DDE-link and OLE-link workbook references are two copies of the same code. Each holds its own target workbook and overrides TargetWorkbook and the three worksheet lookups, which always return null. Keeping the two copies in step is easy to get wrong. I want that shared behaviour defined once, so the two link kinds cannot drift apart. Their own data (service/topic, progId/object link, items) and what callers see must not change.

Right now DdeLinkWorkbookReference and OleLinkWorkbookReference both derive straight from WorkbookReferenceBase. Each keeps a private readonly targetWorkbook set in its constructor and returns it from TargetWorkbook. Each also overrides both GetWorksheetReference overloads and GetWorksheetName to return null, because a DDE conversation or OLE object has no worksheets. Those bodies are the same word for word, and both doc comments carry the same "It has no worksheets" remark. I'll put that common part in an abstract intermediate class under WorkbookReferenceBase. Its protected constructor takes the target workbook, and it holds the field, the TargetWorkbook override and the three null-returning lookups. The two sealed classes then derive from it and pass targetWorkbook up through : base(...). They keep only their own fields and the Items list. The "no worksheets" note moves to the base class summary.

I'm not using a default implementation in WorkbookReferenceBase itself. Other references probably do have worksheets, and a null default there could hide a missing override. Behaviour must stay exactly the same. Null targetWorkbook values passed in must still pass through unchanged, and every lookup, including out-of-range indexes, must return null. Tests should build each link type, check that TargetWorkbook returns the workbook passed in, check that all three lookups return null, and check that service, topic, progId and objectLink are kept.